In the card wake-up window, the cost display code uses a local called `num` for two unrelated things. In the item row it holds how many of an item the player owns. In the cost-slot setup it holds how many slots to fill. Both use the same generic name, so it is easy to mix up owned quantity, required quantity and slot count when reading or changing this code. Rename these locals so each name says what it holds. On-screen behaviour must not change.

Right now the method that fills one cost item reads the player's quantity with `PackSys.CreateInstance().GetItemByID(itemID).num` and stores it in a local named `num`. It compares that against `itemNum` to pick green ("[05d300]") or red ("[ff0e0e]"). It then prints "owned/required" with a "[f6b203]" separator. The problem is that `num` sits right next to the item's own `.num` field and the `itemNum` parameter. A reader has to trace the code to learn which one is owned and which is required. I will call it `ownedNum`, which makes it the counterpart of `itemNum`.

Further down, both branches of the cost setup, the one titled with text 181005 over `m_wakeData.inputItem` and the one with 181027 over `m_wakeData.wakeItem`, also use a local `num`. That one is capped at 2 because there are only two cost slots, and it bounds the loop over `GetBtnItemTrans(i)`. It has nothing to do with item quantities, so I will call it `slotCount` in both branches. I thought about replacing the if/else with a Math.Min call, but I'm limiting this to a rename so behaviour stays obviously the same. The cap of 2, the `>= 2` checks and the loop bounds stay exactly as they are.

Every name involved is method-local, so nothing outside these blocks needs to change. The risk is that I miss an occurrence and leave a stale reference, or capture the `.num` field by accident. The compiler will catch the first, and I must leave the field access itself untouched. For a test, check that the label colours hold at the boundary where owned equals required (green), and that the loop fills at most two slots when there are more than two input or wake items.